The CITES appendix pie chart on the collection report only shows a slice for appendices that have at least one species. When a genus has no species in one of the charted appendices (2, 3, 4 or 7), that label disappears. The chart should always list all four, with a zero value when one is empty, so the legend stays the same across collections.

The chart's data string is a list of {label, value} entries, one per charted CITES appendix. Appendix 1 never gets a portion, but its species still count toward the total, which is why five species give 40.00 for appendix 2 and 20.00 for appendices 3 and 4. The entries are probably built by grouping the species by appendix, so an appendix with no species produces no entry. I want the chart to start from the appendices list in NegocioMaestros.ListarApendiceCites instead, limited to 2, 3, 4 and 7. Each one then gets a count, and zero shows up as 0.00. Building from the master list is cleaner than patching in the missing keys after grouping, and it keeps the labels and their order fixed. I need to keep the same two-decimal format with a dot, including for zero.

The existing test already checks the full generated string. I'll change it to five species with none in appendix 7, so the expected output has 2:40.00, 3:20.00, 4:20.00 and 7:0.00, with the labels taken from the master list. That pins down both the zero entry and the fact that appendix 1 stays in the denominator but has no slice. A genus with no species at all would make the denominator zero, so that path needs a guard, and I still need to check how the page currently handles it.